In the grenade damage handler, the local variable holding the hit soldier's HumanStats is called `_Soldier` in both the Confederate and Union branches. The leading underscore and capital letter make it look like a private field. It also reads as if it holds the soldier object, when it actually holds that soldier's stats component. I want it renamed to a clear camelCase local that says what it holds. Gameplay must not change: same damage, same wounded messages.

In each of the two hit branches, the handler first applies explosion force to the target's Rigidbody. It then fetches the HumanStats component from the target's parents into a local named `_Soldier` and measures the distance from the grenade to the target. From that stats component it subtracts 125 or 250 divided by the distance clamped between 0.25 and 3; the larger value applies when UnionTypeGrenade is set. If Health is still above 0 and ShotByPlayer is true, it sets a "Soldier Wounded!" message through QuickTextUI. The only problem is the name. `_Soldier` follows a field naming style, and it names the soldier rather than the stats component, so it misleads anyone reading the Health arithmetic.

I'll rename it to `soldierStats` in both branches. Each branch declares its own local, so the two renames are independent and can't collide. I'm not pulling the duplicated damage logic into a shared helper, even though the two blocks are nearly identical. That would be a behavioural refactor with its own risks, and this change is meant to be naming only. The explanatory comments on the damage falloff in the first branch stay as they are.

Because the variable is local, nothing outside this method can refer to it, and nothing else in the project needs to change. Every use has to be updated together: the declaration, the two Health subtractions and the Health check, in each branch. Otherwise the code won't compile. No test should change. If there is a test of grenade damage, it should still find the same Health reduction at a given distance and the same wounded message when the soldier survives.